The viewer hides the wireframe, axis, light and collider toggles when it starts, and they never come back. Loading a model does nothing to the viewer: the toggles stay hidden, clicking them has no effect, and no collider boxes are built. After each model load, the four toggles should appear and work. Wireframe should swap the model's materials and restore them, axis and light should show or hide the pivot and scene light, and colliders should show boxes that are rebuilt, not piled up, when a new model loads.

Today `Start` deactivates the four toggle objects and wires the quit button. That is the only setup. Nothing reacts when a model scene arrives, so `m_target`, `m_pivot`, `rendererObjectList` and `m_colliderTransform` are never filled for the loaded model. No toggle has an `onValueChanged` listener either. The viewer's `Start` runs before any model exists, so the model's objects cannot be picked up there. The right moment is when a scene finishes loading.

I will add the four toggle listeners once in `Start`, so they are never doubled, and subscribe to `SceneManager.sceneLoaded` rather than polling in `Update`. The scene-loaded handler does the following:
- It calls the existing `ClearOldData` first, so a second load replaces the previous model's state. I still need to check that this destroys the old collider cubes.
- It finds "Target" and "Pivot".
- It records each renderer with its current `materials`, so the wireframe toggle can swap them and put them back.
- It builds one primitive cube per collider, using `colliderMaterial`, placed at `bounds.center` and scaled to `bounds.size`. These are world-space boxes, not oriented ones. Each cube's active state starts from `m_colliderToggleBtn.isOn`, so boxes match the current toggle.
- Finally it reactivates the four toggles.

The handler names (`onWireframeToggleChanged` and the others) must exist in this class with the right signature, and that still needs a look. If a loaded scene lacks "Target" or "Pivot", `GameObject.Find` returns null and the handler throws. For now I accept that model scenes always carry both.

Tests should pin down the following. The toggles are hidden at start, and quit logs "model exit". Toggling wireframe on then off swaps every material to the wireframe one and restores the originals. Collider cubes use the collider material and are shown when enabled. A new load destroys the old cubes and creates fresh ones. Turning off axis and light hides "Pivot" and "Directional Light".